Code in the jaltaRen namespaces calls the framework's Math helpers (Ceiling, Floor, Min, Round) by the short name Math. If another type or namespace named Math becomes visible under jaltaRen, those calls stop resolving to the framework class. The build then breaks or the calls bind to the wrong thing. Every such call should keep reaching System.Math, with its current results unchanged.

The visible row and column counters in this class use the unqualified Math. VisibleColumnsCount and VisibleRowsCount round up, and VisibleWholeColumnsCount and VisibleWholeRowsCount round down. In C#, a simple name is looked up in the enclosing namespaces (jaltaRen.CCS.Client.TimebarView, then jaltaRen.CCS.Client, jaltaRen.CCS, jaltaRen) before the file-level using System is consulted. So any Math member in that chain probably shadows System.Math. The same pattern shows up in the timebar layout, employee list, snapping, painter and IVR callback code, and in further files I still need to sweep.

I'll write System.Math at each call site. I considered a using alias or global::, but a per-file alias is easy to miss in new files, and plain System.Math reads clearly. This only changes how the name binds, not what runs. Ceiling and Floor on the same divisions give the same ints. Round keeps banker's rounding, so the comment that mentions it should name System.Math too. A test should pin the existing examples. A 610px width with 60px cells gives 11 partial and 10 whole columns. Snapping x = 35 gives 30 and y = 47 gives 40. With 15-minute snapping, 7m30s rounds to 0 seconds.